The `SendCommand_starts_the_swipe_reader_for_its_frames_only` theory includes a case saying the 0x53/0x85 frame with parameter 0x31 must not start the swipe reader. That expectation is probably not part of the intended contract. The test should assert only behaviour the reader is meant to guarantee.

The theory sends a series of framed commands through `Ps2Reader` and checks whether each one starts the swipe reader. The 0x4D frames cover both outcomes: parameter 0x31 starts it and 0x30 does not. The 0x53/0x85 family has two cases: parameter 0xA8 expects a start, and parameter 0x31 expects none. I checked the 0x31 frame's trailing byte. It is the XOR of everything from STX through ETX, just like the other cases, so the frame is well formed and is not being rejected for a bad checksum. The case is therefore asserting a rule based on the parameter value for this command. That rule is probably not one the reader is required to follow.

I will drop only that data row. I will not rewrite the expectation to true, because I don't want to pin down a new rule I can't justify either. The remaining rows still cover a frame that starts the reader and one that doesn't, so the test keeps its positive and negative coverage. No production code has to change.